When a level loads, a building that spawns workers miscounts the workers already on the map. Workers that belong to another building are counted as its own, so it spawns too few. Each building should count only matching-type workers that are homeless or its own, so every building gets the workers its level calls for.

In OnLevelInitialize, the loop counts existing WorkerEntity objects of the prefab's workerType. The home condition inside the Where lambda checks workerPrefab.GetComponent<WorkerEntity>().home, though, and never checks x.home. That makes the home test the same for every candidate. For the prefab's component, home is probably null, so the test passes for every worker of the right type, including those owned by other buildings. The level - existing bound then comes out too small, and CreateWorker runs fewer times than it should. If the prefab's home is ever neither null nor this building, no worker is counted at all.

The fix is to test each candidate's own home: x.home == null || x.home == this. The type comparison still uses the prefab, which is correct. Homeless workers still count toward this building, as before. I would also check whether CreateWorker assigns home, so repeated initialization stays stable. A test should pin this down with two buildings of the same worker type on one map. After the level starts, each should own level workers.